The document class that only accepts expenditure refunds and refund requests is full of bare numbers: the allowed document types are checked as 20 and 0x17, the copied document's status is set to 3, and header fields 6 and 7 are cleared by number. Nobody can read what these mean without looking them up. The code should say what it means in domain terms, with behaviour unchanged.

Right now the constructor casts DocType to an int and switches on 20 and 0x17 before adding the default required fields. The copy routine calls CheckRequiredFieldsValue, makes a copy with CreateDocumentCopy, writes 3 into the LOCALDOC status column, and then goes through the LOCALDOCHEADER rows. It nulls the value of field key 6 and blanks the value of field key 7. The logic is fine. The problem is that the numbers hide their meaning and could quietly drift if the enums they come from are ever renumbered.

I plan to switch directly on DocumentType with the ExpenditureRefund and ExpenditureRefundRequest members. I will assign the int cast of DocumentStatus.Created, and compare FIELDKEY against the int casts of DocumentHeaderKey.BaseDocID and BaseDocNum. A related spot elsewhere compares the same keys 6 and 7 against ParentDocID and ParentDocNumber. I still need to check that every one of these members has exactly the value of the number it replaces: 20, 23, 3, 6 and 7. A wrong member would silently change which types are accepted or which fields get reset. The casts to int stay because the data-row columns are ints. A test should confirm that only those two types get the default required fields, that the copy carries the created status, and that the base document ID and number are cleared.